One audio service test assumes the game ships no audio files: music never comes from a file and a UI click plays nothing. That assumption no longer describes how the project is meant to behave. The suite should stop enforcing it and keep covering the rest.

The test `WithNoFilesShipped_TheServiceBakesEverySound` calls `AudioService.Ensure()` and ticks with `TickUntilBaked(svc, 1f)`. It then asserts that `Diagnostics()` reports `FilesLoading` and `FileMusic` both false. Last, it calls `AudioService.PlayUi(UiSfx.Click)` and expects nothing at all to be playing. Together these pin a world with no shipped clips, where everything is procedurally baked and a UI click is silent. That is probably not the state we want now. Once real files are present, `FileMusic` and a silent click become wrong, and keeping the assertions would block legitimate assets.

I could invert the assertions. But then the test would depend on exactly which files are bundled, and that coupling is brittle. So I'm deleting the test.

The nearby tests stay as they are. One already expects a single click to be playing. The theory maps `SfxType` and material to a `ProcSound`, so baked sounds keep their coverage. Whether file-loading behaviour deserves its own test once the assets settle still needs a look.